The pause menu's options screen covers only some of what a player expects. VSync, shadows, invert Y, field of view and the volumes apply and persist, but the remaining settings either do nothing or are lost on restart: horizontal look sensitivity, sun shafts, HDR, forward rendering, the old ocean look, foliage distance and the island generation frame rate. Invert Y also needs to govern the right stick, not only the mouse. Every one of these should take effect as soon as Apply is pressed and come back unchanged on the next run.

The in-game options test currently flips VSync, shadows and invert Y, nudges the FOV and volume sliders, applies, and checks the results both immediately and after `EngineLoop.Reset()` and `PlayerPrefs.Reload()`. It only ever reads `inversionScalar` off `MouseLook`. It never checks what inversion does to the view, whether look sensitivity changes anything, or whether the graphics toggles reach the camera, the ocean or the terrain. Those are the settings I have to make real, and the test is where that gets pinned down.

Each graphics option has to attach to the object it controls. Sun shafts, HDR tone mapping and forward rendering belong on the main camera. The HDR option needs a reference to the `Tonemapping` component it switches. The ocean option needs both the current sea material and an "OldOcean" one, so the scene setup has to build and assign them. The foliage option sits on the terrain and drives `detailObjectDistance`, and the island FPS setting lands on `PerformanceMaster.instance.targetFPS`. I'd rather have one small component per setting, applied from saved prefs on start and again on Apply, than one central menu that reaches into every system. The scene builder, which already adds `Tonemapping`, `SunShafts` and `GlobalFog`, is the natural place to wire them up.

For look speed, the test needs numbers it can check. I'll add a `MouseTurn` helper: it moves the mouse 100 pixels right, reads the yaw change wrapped into ±180 with `+540 % 360 - 180`, then moves back. A `Pitch` helper reads the camera's local x angle the same way. At the default sensitivity the mouse turn should be 30 degrees. One press of Horizontal on the X sensitivity slider should raise it to about 34.9, and that value must still hold after the reload. The rate per pixel drops to 30 degrees per 100 pixels from whatever it is now. That probably means the sensitivity setting now scales mouse input. Every other test that aims with `mouse x y` then needs its pixel counts rescaled, and the values come out roughly five times larger: the fisherman at 450, the hunter at -150, the merchant at 750, the boat moves at ±300, the raider sweep at 50.

Inversion is the trickier case. A half push of `Vertical2` held over five frames should pitch the view up 3 degrees a frame, 15 in all. After inverting, the same push should bring it back to 0. So inversion has to reach the stick path too, not only the mouse, and the stick rate has to be deterministic per frame. The items test's right-stick check gets the same treatment: a half push left turns exactly -15, and aiming still scales that by 0.45. The wrap-around in both helpers matters because a left turn or an upward pitch would otherwise show up as values near 360.

The graphics assertions repeat verbatim before and after the reload, so they go in a shared `GraphicsApplied` helper. It checks that sun shafts and tone mapping are off, the rendering path is Forward, the ocean material name starts with "OldOcean", foliage distance is 200, and target FPS is 46. A `StartsWith` check is needed because the renderer's instanced material probably carries an "(Instance)" suffix.

Other fixtures should still get a look once this is in. I'll confirm that nothing else reads the old fixed mouse rate, that defaults stay sensible when prefs are empty, and that the old-ocean material swap doesn't break the tide and wave scaling already on the ocean object.